No test covers a second run of the pre-order processing job while another run already holds its batch lock. Add one that shows the second run leaves pre-order 7001 alone, so concurrent runs cannot create duplicate follow-up documents without anyone noticing.

The tests here cover the pre-order processing, including the view of pre-orders without order documents. None of them checks what happens when another process already holds the job's batch semaphore, VerarbeitungVorbestellbelegeJob.SemphoreAutoverarbeiten. The job probably checks this lock before it does anything, but nothing pins that down. If the check broke, two runs could both turn pre-order 7001 into documents. The misspelled "Semphore" is the constant's real name, so I have to use it as spelled.

I'd rather test this through a real second connection than by mocking the semaphore. I open a second connection on the same database file with TestHost.Open and take the lock in Write mode through its MultiUserServiceMain.AquireSemaphore. While it is held, I run the "VerarbeitungVorbestellbelege" task, then release both before asserting. The test asserts that no ELBELORVKBelege row has ReferenzBelID = 4, which I assume is the seeded pre-order 7001's ID. That number is worth checking against Seeds.